When a dummy link is made for a system type with no statement container, and ScopeType is null or not declared, the call throws. It should instead attach the link to the application component, as the other dummy-link paths probably already do, so parsing carries on.

GetDummyLinkForSystemType chooses its parent item with a ternary. If StatementContainer is null, it indexes MainApplication.Declarations[ScopeType] directly, with no check for an empty scope or a missing key. A null ScopeType or an undeclared one therefore throws during link creation. The comment on it says this overload has no fallback, which suggests sibling code is guarded and this path is the odd one out. GetContainer, by its contract, returns the statement container when one exists and otherwise falls back to the application component for a null or undeclared scope. Calling it removes the duplicated logic and brings in that fallback. I don't want to add a second inline null/TryGetValue check here, because it would drift from GetContainer. I should still confirm that GetContainer gives the StatementContainer precedence, just as the ternary does. I will also rewrite the comment so it describes the new behaviour.

A test should build a parser with a null StatementContainer and a null ScopeType, and then one with an undeclared ScopeType. It should assert that no exception is thrown and that the parent is the application component. A third case with a declared scope should show the link still goes to that scope's declaration.